DateFilterForm is hard to read and maintain because several of its most-used fields have opaque short names: alim for the form's edit mode, algr for the permission checker, alge for the pricing and stock calculator, algh for the item lookup, aljd for the lines grid, and alga for the shared data service. Anyone tracing save, delete or line-edit logic has to keep decoding them. These fields should get descriptive names matching their roles, with no change to how the form behaves. The neighbouring forms are getting the same clean-up so the code base reads consistently.

The form works, but reading it is slow. The save path branches on this.alim against ValueConverter.EditMode.Insert, Edit and Copy, and sets it back to View after a successful write. Permission checks go through algr.hel with PermissionChecker.AccessLevel.Edit, Add or View, depending on the action. Stock posting, factor lookups and the ledger write all call alge.ure, urd and urf. The line handlers read cells from aljd with GetSelectedRows, GetRowCellValue, DeleteRow, SelectRow, SetRowCellValue and RefreshData. Nothing in these names tells a reader what the object is. You only learn it from the type's methods.

The problem is naming only, so I am renaming identifiers and leaving the logic alone. From how each field is used, alim becomes editMode, algr becomes permissionChecker, alge becomes priceCalculator, algh becomes itemLookup (it serves FetchRowsByCode and LoadPictureAndCaption), aljd becomes gridView, and alga becomes appDataService (it calls FillRepositoryByQuery). I am using the same names the sibling forms use for the same roles, such as editMode and permissionChecker in AccrualForm2 and appDataService in RecordEditForm3, so one concept has one name across forms. I considered also renaming aliv, algy, algl, alij, alki, alka, alkr, allh, alid, alkl and aljg. I am holding those back because I am less sure of their meaning from the usages here, and a wrong descriptive name is worse than an opaque one. They stay as they are for now.

The rename has to catch every reference form. Some calls are written with this. and some without: in the save method it is algr.hel(..., out aliv), while in the add handler it is this.algr.hel(..., out this.aliv). A text search on one form would miss the other, so I will use the IDE's symbol rename rather than search and replace. Comments count too. The line-loading loop has a comment that says "Asks alge for the factor", and it needs to read priceCalculator, or it will point at a name that no longer exists.

Other parts of the project also have to change. The fields are declared elsewhere in this partial class, probably in the designer file, and aljd is probably created and wired to events there. The declarations, the designer initialisation and any event subscriptions must be renamed together, or the form will not compile or its handlers will not attach. I still need to check whether anything refers to these members by string, for example through reflection, data bindings or saved layout keys tied to the grid view's name. Renaming the field is not the same as changing a control's Name property, but I will confirm the designer does not set Name from the field.

I will keep the save flow exactly as it is. In Edit or Copy mode, the permission check still runs before anything is read or written, and a refusal still returns. The Insert branch still writes the code to codeTracker unless the upper-cased text matches the fixed value. A successful save still ends by setting the mode to View and calling ApplyModeButtons. In the add handler, a form already in Edit or Insert still shows the message and returns before switching to Insert.

A test should show that behaviour is unchanged. The project must build with no leftover references to the old names. On the form, I will check that Add moves it into Insert, that saving returns it to View with the buttons updated, that a refused permission still stops Edit, Copy and Add, and that deleting and editing grid lines still acts on the selected row. The unit-factor multiplication and the price written back to the grid should give the same values as before.